Several radio bases can now be opened at once, both when searching the serial ports and when loading saved bases, and the core misbehaves in that setting. Exchange timings leak between bases. A receive error during connect is not handled as a failed connect. A firmware update that never gets an OK from the device still reports success. Each base should time its own exchanges, an RxError on connect should count as a failure, and a firmware update should succeed only when the device reports OK.

The exchange stopwatch in RadioFrequencyCore is static. Every core restarts the same instance when a group exchange begins, so with two bases polling, HandleResponse on one base receives a time measured from the other base's restart. Making the field an instance field gives each core its own clock. I am keeping it readonly, and I am fixing the comment, which currently says the stopwatch is shared on purpose.

In the connect loop, the branch for a failed connect is skipped for both Block and RxError. That branch resets Information to the port number only. As a result, an RxError lets the connect pass as if the device had answered, and any stale firmware data stays in Information. I am narrowing the condition to Block, so RxError takes the same path as every other non-Block result. I still need to check what the rest of that branch returns, and whether any caller treats RxError as recoverable.

UpdateFirmware returns at once on a fail result and breaks on OK. When all three attempts end in a retryable result, though, it falls out of the loop and returns GenerateSuccess. I am changing it so that OK returns success from inside the loop and exhausting the attempts returns GenerateFail with the last device message. The enum member is now spelled Failed, so every use of the old Fail name needs updating. Tests should cover these cases: OK on a later attempt succeeds, three Retry results fail with the last message, Failed stops after one call, and two cores keep independent timings.